The MULTIPLAYER SETTINGS page that the plug-in adds under the game's options is named like one of the plug-in's own multiplayer pages, so it gets treated as one. It should behave as part of the game's options menu, and other plug-ins need to find it reliably.

Today MultiplayerMenuBootstrap registers its options submenu under PageName "Location Multiplayer Settings". It uses that constant for MenuManager.Find, both to reuse an existing page and to build a new one. The menu-branding check that separates the plug-in's pages from the game's matches any name starting with "Location Multiplayer" using an ordinal StartsWith, and this settings page falls inside that prefix. As a result, the settings page probably gets the multiplayer-page treatment, such as branding or music, even though it is reached from the game's own options. I could add a special exclusion to the prefix check, but that would leave a misleading name behind. Renaming the page to "Location MainOptions Multiplayer" matches the game's "Location MainOptions" naming and drops out of the prefix naturally.

Callers that go through the PageName constant, such as the settings helper that finds this page to hang mod pages under it, follow the rename on their own. I still need to check for any literal copies of the old string elsewhere. The header and build comments should say the new name. A test should confirm three things: IsMultiplayerMenuName(PageName) returns false, Find(PageName) returns the built page, and a repeated bootstrap call reuses the page instead of adding a duplicate option.